Measuring text made of several formatting runs gives wrong sizes. Each run's segment takes in all the remaining text rather than stopping where the run ends. Measuring past the last run can also fail with an out-of-range error. Sizes should reflect each run's own text and font.

The loop walks `position` through the text, one run at a time. For each run it computes `count` as Math.Max of the distance to the run's end and the distance to the end of the text. The second value is always at least as large, so every segment becomes the whole remaining string. The first run swallows everything, measured in one font, and later runs never get their own slice. Switching to Math.Min makes each segment end at the run boundary, with the text length as the cap. When `runIndex` is past the last run, the boundary already falls back to `length`.

That fallback case exposes a second problem. After advancing, `fontInfo` is read from runs[runIndex] with no bounds check, which throws once runIndex reaches runs.Length. I guard that read so `fontInfo` keeps its last value for any trailing text. Tests should cover two runs with different fonts, text longer than its runs, and an empty run array.